The wall-snapping code in PowerPlacement is hard to follow because of its variable names. The second wall face of a contour is held in `line2`, while the values computed from it are already called `pointOnOtherLine` and `distanceToOtherLine`. The temporary used to swap the lower and upper faces is called `line5`, although no lines three or four exist. Readers have to trace each use to see what these hold. The locals should get names that say what they are, and snapping behaviour must stay exactly the same.

For each contour the loop builds `line` from the first segment and `line2` from `contour[1]`, swapping the points of each when its direction is negative. It then drops perpendicular foot points from `pointOfObject` onto both. A foot point that falls outside its segment gives a distance of `double.MaxValue`. The contour is skipped when both distances exceed `val`. Otherwise it copies the faces into `lowerLine` and `upperline`, rotates them and the object point by `-slopeAngle` about `line.p1`, and swaps them through `line5` if the lower face sits higher. It then builds a `SnapCandidate` from whichever face the foot point lies on.

Nothing here is broken. The problem is only the names. `line2` is the partner of `line`, and the derived values already call it the "other line", so `otherLine` matches what sits beside it. `line5` exists only to hold the old `lowerLine` for a swap, so `swapped` says that directly. I could also rename `upperline` to camel case, or `pd` and `pointofRotatedObject`. I'll leave those for now so this change stays a strict rename of the two names that mislead most, and easy to review.

Since the change is a rename only, every use has to change together. That covers the constructor, the direction check and point swap, the `PerpendicularPoint` call, the `OnLineSegment` bounds in the distance test, the copy into `upperline`, and the ternary passed to `SnapCandidate`. If I miss one, the build probably fails, or the name could resolve to something else, so I'll search the method for any leftover `line2` or `line5`. These are locals, so nothing outside the method should depend on them, though a quick search of the file costs little. The comments in the loop talk about walls and faces, not these names, so they can stay as they are.

No logic changes: the comparisons against `val`, the rotation angle and pivot, and the `p1.y` swap test all stay the same. Existing tests of the snapping behaviour are the right check. They should pass unchanged. Useful cases are a cursor level with one face, one level with the other face, and one outside both segments, so the ternary and the swap still pick the same faces as before.